The OWP handling misbehaves in three situations. Over a serial connection with V2 feature scripts, the PIN is read whenever any OWP feature info is selected, even if the device does not list the OWP feature as enabled. A device that does not answer leaves the caller waiting because no completion is ever reported. And a TCP project that configures a feature the device lacks throws instead of being checked. The wanted outcome is PIN reads driven only by the OWP feature being listed, failure reported for silent devices, and missing features ignored.

Today the V2 branch of the security handler walks the enabled feature IDs and tests each against the selected feature infos with an OR. That means any selected OWP feature info turns the PIN on whatever IDs the device reports. An empty list is the only case that stays off. The test theory matches this: "A" expects a PIN read. When the state table comes back null, the handler returns without raising PasswordReadCompleted, so the activity is never told anything. In the activity, configured features are looked up against the device's features, and a lookup miss leaves null in the list, which makes the later Exists check throw.

The fixes follow what the code already sets up. The condition becomes an AND, so the PIN is read only when the listed ID is the OWP feature and its info is selected. A null table raises PasswordReadCompleted with a failed result rather than returning silently. Null lookups are filtered out instead of guarding every later use. Because the strategy creates a new handler on each call and overwrites _facade, unsubscribing through _facade could detach the wrong instance, so detaching from the sender is more robust. The "0409" culture name also becomes "en-us".

The tests need to pin these down. In the serial V2 theory, the OWP feature ID expects a clean end with no message, while "A" and an empty list both expect NotRequired. A new serial fact sets Answers to false and expects a FailurePurpose. The TCP theory gains a version 3 case, with OWP disabled and no enabled IDs, where project feature "B" is placed first in the configured data. It expects no message, which shows the missing feature neither throws nor affects the result. Putting it first probably makes sure the null would be hit before any match.